Across the pages that pop up alert messages, every call that registers a startup script passes a string variable with a redundant `.ToString()` on it, for example `script2.ToString()` or `Msg.ToString()`. The variables are already strings, so the call adds nothing. It is noise that static analysis flags, and it makes readers wonder whether a non-string could reach that argument. The shift details page has many of these in both of its save paths. I want these calls cleaned up everywhere so that the string goes straight in. The alerts must show the same text, use the same "vv" key and keep the same control flow as today.

In the shift details page, each validation and result branch in the two save handlers does the same thing. It declares a local string such as script1, script2, script3 or script12 and assigns it a literal `<script> alert('Message: ...')</script>`. Then it calls `this.Page.RegisterStartupScript("vv", scriptN.ToString())`. Some branches also move focus to txtSftCode or txtsftstarttime and return. The success branch registers the "Your Record Successfully Saved" script and then calls `Response.Redirect("SiftDetailsList.aspx")`.

`.ToString()` on a `string` returns the same instance, so it does nothing here. It only looks like a conversion, and a conversion implies the value might not already be a string. Because the same pattern sits in the payslip, map, change-password, shift upload and template upload pages, the cleanup should be consistent across the project rather than limited to this file.

The smallest correct fix is to pass the variable directly. I could also fold each declaration and assignment into one line, or inline the literal into the call. Both would touch many more lines and mix style changes into what should be a purely mechanical edit, so I leave the declarations as they are. I am also leaving `RegisterStartupScript` itself alone, even though it is the older page-level API. Moving to a ClientScript-based call would change behaviour in ways that need separate thought, so it is out of scope for this change.

There is one edge case. `.ToString()` on a null string reference would throw, while passing null directly would not throw at the call site. Every variable here is assigned a non-null literal, or a concatenation, immediately before the call, so none can be null and dropping the call changes nothing. In the change-password page, the exception messages are built from `ex.Message.ToString()` inside the string literal. That inner call is a separate matter, and I leave it untouched rather than widen the change. The `"vv"` key stays identical, as does every message text, including the existing spelling "Alaready". All focus, return and redirect lines remain where they are.

Beyond this file, the same substitution applies to every `RegisterStartupScript(..., x.ToString())` where x is a string variable. I need to search the whole project for that pattern, because there are probably more occurrences than the files I already have open. At each site I should confirm the argument really is declared as `string` or `String` before removing the call.

A test should pin down that, for each branch, the registered startup script under key "vv" matches the exact literal it had before. Examples are the empty start or end time message and the three-character shift code message. It should also check that the focus target and early return are unchanged, and that a successful save still redirects to SiftDetailsList.aspx. A page compiling and rendering the same alert on each path that does not redirect is enough to show the change is behaviour-neutral.